In the installer routine that points the app's database connections at the install folder, the local variable holding the path to TripleLite.exe is named as if it were the config file. This misleads anyone reading or maintaining the code. The name should say that it is the executable's path. Behaviour must stay exactly the same.

Right now the code builds a path by joining targetDir and "TripleLite.exe" and stores it in a variable called AppConfigFile. targetDir comes from the targetdir context parameter, or from the assembly's directory plus a slash when Context is null, which is the case under Mono's installutil. That path is used twice: to build the FileInfo from which AppFolder is derived, and as the argument to ConfigurationManager.OpenExeConfiguration. OpenExeConfiguration takes the executable's path and finds the matching .config file from it. So the value really is the exe path, and calling it a config file suggests the wrong thing could be passed in.

The fix is a pure rename to AppExeFile at the declaration and both uses, leaving the string format and control flow alone. Other uses of the old name later in the method still need a check, because any missed reference will fail to compile. I won't touch the FileInfo variable TargetExeFile or the connection-string logic. There is no runtime change, so successful compilation is enough; no new test is needed.